The reader methods for UserLoginResultMessage and UserReloginRequestMessage in our precompiled protobuf serializer are hard to read and review. Locals are named val, val2, val3 and val4. Object creation goes through a throwaway temporary. List reference checks are wrapped in redundant object casts. Reviewers cannot easily tell what each step does, and the Relogin reader reads very differently from the Login reader beside it.

Please tidy these readers so they read plainly and consistently. Serialized output, the order in which objects are noted for reference tracking, and how lists are filled or replaced must all stay exactly as they are.

At present each reader builds a new message when obj is null. It stores the instance in a separate local, passes that local with an explicit object cast to ProtoReader.NoteObject, and only then assigns it to obj. This happens both at the top of the field loop and again after the loop, so that a caller always gets an object back. In UserReloginRequestMessage.Read the loop variable is named val, the string scratch value val2, and the two fresh instances val3 and val4. These names say nothing about their purpose. Across the repeated-field branches of the login reader, the check that decides whether to assign the list back to the property is written as a comparison of two object-cast references.

I want to remove that noise without changing behaviour. For creation I can assign the new instance straight to obj and then call NoteObject(obj, reader). The parameter takes object, and a reference to the message class converts to it implicitly, so the cast adds nothing. The only difference in order is that obj is set before NoteObject runs instead of after. obj is a local parameter, so if NoteObject throws, the exception still propagates and nothing outside can see the early assignment. The reader still learns about the object before any nested read, which the existing comment says reference tracking depends on.

For the list checks, I intend to drop the casts and compare original with list directly. This keeps reference semantics only if the list type has no user-defined equality operator. If these are List<T> or arrays, == and != compare references, so the result is the same. I still need to check the declared types of original and list in each branch, including the packed StageStarADList and ChapterRewardReceivedList paths, before I rely on that. If any type overloads the operator, that branch has to keep a reference comparison.

In the Relogin reader I am renaming val to field, which matches the switch in the login reader, and val2 to value. The three string cases keep their null guard, so ID, Password and LastSessionKey are only overwritten when ReadString returns something non-null. The default branch and the final null fallback keep their structure.

I am leaving other approaches alone. I considered folding the duplicated create-and-note block into a helper. But the same pattern repeats across the whole serializer, and changing it in two places would make these readers inconsistent with their neighbours. A plain local rewrite keeps the shape other readers share. I also avoid touching wire handling such as field numbers, wire types and sub-item tokens, because that is where a careless edit would actually change output.

A test should round-trip both messages through the serializer and compare the results field by field. It should cover an empty payload, to confirm a non-null instance still comes back through the trailing fallback, and a Relogin payload with each string field set and unset. For the login message it should cover two cases for every repeated field. When the target already holds a list, the items should be appended in place and the same instance kept. When the property starts out null, the new list should be assigned. A reference-tracked graph that points back to the root would confirm NoteObject still registers the object early enough.